The repositioning code in LavaBurstScript is hard to read. It uses meaningless local names like aSDF and dfg, and it casts `this` to `UnityEngine.Component` on every access. I want it rewritten with descriptive names and plain member access, with identical behaviour, so future maintainers can follow and modify it.

When the counter branch fires, the code takes monkeyRoot's x position and adds dival, which is 6 in one branch. It copies the game object's position into a local Vector3, overwrites x, and assigns the vector back. Then it prints the new x and resets counter to 60. The copy-modify-assign sequence is required because transform.position returns a struct, so I keep that shape. I only rename aSDF to xPosition and dfg to position, and drop the redundant `(UnityEngine.Component)(this)` casts and extra parentheses. `this.gameObject` resolves to the same member on a MonoBehaviour, and casting dival to float in the addition is unchanged.

I am applying the same cleanup to LerpToTarget's FixedUpdate so the codebase stays consistent. No logic changes, so a test only needs to confirm the resulting x equals monkeyRoot's x plus dival and that counter is 60 afterwards.